Equipping a shield or weapon sets its local rotation to an all-zero quaternion, which is not a valid rotation, so the pose depends on Unity normalising it. Disarming also leaves the old items attached as children until the end of the frame, so a lookup that runs right after disarming can still find them. Equipped items should sit at a clean default rotation, and a disarmed item should be gone from the arm immediately.

At present both the shield path and `arm` assign `new Quaternion(0,0,0,0)` to `localRotation`, and the existing comment already notes that this relies on Unity normalising it. What is meant is "no extra rotation relative to the arm", so I'll use `Quaternion.identity` in both places. In `dis`, the loop walks the children from `childCount-1` down to 0 and calls `Destroy` on each. Destroy is deferred to the end of the frame, so the children stay under `trnsfrm` and keep counting toward `childCount`. Anything like `getArm` that reads the arm's children in the same frame still sees the old weapon or shield.

I could work around this in the callers or use `DestroyImmediate`, but the simplest fix is to unparent each child with `child.parent = null` before calling `Destroy`. That way the hierarchy is correct at once, and the object is still removed safely at the end of the frame. Iterating in reverse still matters, because unparenting shrinks the child list as I go. The comment in `dis` needs updating to match. A test should disarm and then query the arm within the same frame, expecting zero children and no result from `getArm`. It should also check that a newly armed item has an identity local rotation.